The "Feature Contours" (FEC) field description still sets its condition and structure through the old terse enumeration names `eCondition.O` and `eFieldStructure.SEP`, which no longer fit the renamed enumerations in `Library_AN.Enumerations`. It also imports `TraditionalCts` as a namespace. It should build against the descriptive names the sibling field classes are moving to, and it should keep the same meaning: optional, with repeating sets of information items.

Right now the FEC constructor assigns `CondCode = Library_AN.Enumerations.eCondition.O` and `Structure = Library_AN.Enumerations.eFieldStructure.SEP`, then calls `RefineInfoItems()`. The enumerations are being renamed to readable members, so these references need updating. The sibling field descriptions (3DF, FFP, TIX, AQS and others) are being moved the same way. `O` maps to `Optional`. `SEP`, a field made of repeating sets of information items (which matches the `RefineInfoItems()` call), maps to `SubFieldsRepeatingSetsOfInformationItems`. I keep the `Library_AN.Enumerations` qualification as this file already uses it. Switching to an unqualified using might clash with `AN_CTS.Enumerations`, so I avoid that here.

`TraditionalCts` is used as a static class, so the import has to become `using static` for its members to resolve, matching the other files. The content description and mnemonic stay the same. Other files still using `SEP`, `O`, `COUNTED` and similar probably need the same sweep. A test should confirm that a constructed FEC reports `Optional` and the repeating-sets structure, and that its information items are still refined.